Startup loads the account and the profile before the résumés, even though only the side menu uses them. App loading should open the database and load just the résumés, and the account and profile should be loaded where they are needed, so startup does less.

Right now LoadAsync gets the AccountService, fetches CurrentAccount through GetDefaultAccount and CurrentProfile through GetProfileAsync, and only then loads the résumés from ResumeService2 and sets CurrentResume to the first one. The account and the profile are probably needed only by the side menu, so loading them here puts two extra awaited calls on the startup path. I am dropping those three lines so LoadAsync does nothing but the résumé work, and I am updating its doc comment to match. The first-start behaviour, where the default résumé is created, stays with ResumeService2.

Anything that reads App.CurrentAccount or App.CurrentProfile before the side menu has loaded them will now see null. I still need to check those readers and confirm the side menu really does the loading. The test setup already sets CurrentAccount, and now it also has to set CurrentProfile itself, the same way the side menu does. A test should check that saves and syncing behave the same when the account is supplied this way.